Each test class has its own way of starting a new game and reaching Main, and they have drifted apart: the shop tests' route skips agreeing to the terms. Every suite should go through one shared start that follows a real user's steps and fails clearly if Main is not reached.

Right now ShopTests has a private NewGameToMain that waits, taps New game, Skip, Start, the first fielder row, Yes and TutorialNo. It never taps OnClick_AgreeButton and never checks where it ended up, so a missing step only shows up later as a confusing failure. TeamHubTests has its own private helper that also seeds UnityEngine.Random with 5. SeasonTests calls NewGame. I'll put one protected NewGameToMain on GameTest with the agree tap in its place, and have it assert that the printed output contains "[scene] Main", so a broken start fails at setup.

ShopTests then drops its copy. The private helper in TeamHubTests would share the base method's name, so I'll rename it NewGameToMainSeeded. That name says what sets it apart: the fixed seed its Year and team checks probably depend on. I'm keeping the seed out of the shared helper so other suites don't change behaviour without anyone noticing. SeasonTests switches to the shared helper. How its turn-based setups behave afterwards still needs a check.